When TorreNix's main window catches an exception, or the updater view pops a message, the non-autorun popup state is passed as a bare 0. The meaning is opaque, and a change to the enum values would break it silently. These calls should state the intended popup state by name.

The catch block in the main window calls TorreNixControls.PopupMessage with IsAutoRunMode() ? 3 : 0. The updater view's Popup helper does the same with autoRun ? 3 : 0. The literal 0 probably stands for the plain OK message state. Nothing in the call explains that, and nothing ties it to the state definitions. I want to use PopupMessageState.Message_OK, which needs a using for DraveTec.CommonDefs in this file. The updater view file probably needs that namespace imported as well, and I still need to check that it is there.

I am leaving the autorun branch's 3 alone for now. I haven't confirmed which named state it corresponds to, and I don't want to change behaviour by guessing. I also need to check how the ternary mixes an int literal with an enum member. The type PopupMessage expects for that parameter decides whether this compiles and whether a cast is required. A test should confirm that a non-autorun exception still shows an OK popup and that autorun keeps its timed value.